Two query problems in the Geschaeftspartner repository. For eTankstelle, the Abnahmestellen lookup ignores the requested partner or ASID restriction and returns every undeleted row of its table, so callers see unrelated stations. Separately, the validity-date check in the ASID query wraps the date expression in quotes and probably fails or compares wrongly. Both should return only the records that are valid and that belong to the requested restriction.

The eTankstelle branch of the select builder returns everything from its table where LoeschDatum is null. Its comment says so outright: it skips the restriction and the link and role joins. The other products go through the joins that apply abnahmestellenEinschraenkung. eTankstelle probably bypasses those joins for a reason, such as a different table shape or a different role, so I'd rather not force it into the shared path. Instead I add an EXISTS subquery on LannenoGeschaeftspartnerZuAbnahmestelle. It matches eza.ASID to ab.ASID, requires GeschaeftspartnerRolleID = 78, and ANDs in the same abnahmestellenEinschraenkung. The outer select list and the sparte column stay as they are. EXISTS also avoids duplicate rows when several links match.

One thing I still need to check is how abnahmestellenEinschraenkung is written. If it refers to columns through an alias the joined branches use, the alias has to resolve to eza inside the subquery. Otherwise I need to adapt it. I should also confirm that 78 is the right role for eTankstelle links.

In the ASID validity query, clsConvertor.SqlDateFromParts(DateTime.Now) is placed inside single quotes before being cast to DATE. It probably emits an SQL expression like a DATEFROMPARTS call rather than a literal, so quoting turns it into a string that the cast cannot parse. I remove the quotes in both the GueltigVon and GueltigBis comparisons. Tests should check that eTankstelle results are limited to the requested ASID or partner, and that the ASID query runs and honours GueltigVon, GueltigBis and a null GueltigBis.